The REST service's message bus cannot be relied on to deliver database and licensing completions to the code waiting for them. The hand-written subscribe and unsubscribe code for six events keeps its handler lists in fields that do not match the ones the message dispatcher raises. So a caller can subscribe and still never hear about stored user settings, loaded or stored filter settings, telegram queries, general database queries, or license-info requests, if this even builds. I want subscribing to each of these events to reach the handlers the dispatcher invokes, with the existing lock-free behaviour kept.

Each of the six events here has its own add and remove accessor. They all follow the same lock-free pattern. The accessor reads the current delegate and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the field, and loops until the value it read is still the one in the field. The pattern is sound. The problem is the field each accessor targets. They point at dka through dkf, names that are unclear and do not match the names the dispatcher uses when it raises these events. As a result, subscriptions either fail to compile or land in a field nobody ever invokes.

The dispatcher raises the events through StoreUserSettingsInDatabaseCompleted, LoadFilterSettingsCompleted, StoreFilterSettingsInDatabaseCompleted, _telegramsQueryCompleted, _databaseQueryCompleted and LicenseInfoRequestedHandler. The cleanest fix is to make each accessor read and exchange on exactly those fields. I considered the opposite direction, renaming the dispatcher's references to dka and the others. I rejected it because those names say nothing about which event they back, and the dispatcher is the larger body of code to touch. Making the accessors follow the dispatcher keeps one set of meaningful names.

In every accessor the initial read and both CompareExchange targets change together. If only one of them moved, add and remove could end up exchanging on different fields and silently drop updates. The loop structure, the explanatory comments and the casts stay as they are. This is purely a retargeting. Remove keeps its existing behaviour. Removing a handler that was never subscribed returns the list unchanged, so the exchange succeeds as a no-op. Removing the last handler leaves null, which the dispatcher presumably already null-checks before invoking. That is worth confirming.

Those six fields have to exist with the right delegate types. EventHandler<StoreUserSettingsInDatabaseResponse>, EventHandler<LoadFilterSettingsFromDatabaseResponse> and so on must match exactly, or the ref argument to CompareExchange will not bind. They probably belong in a separate part of the partial MessageBusService, next to the logger and the subscribed topic list. I also need to check that none of the six clashes with a public event of the same name. That applies especially to StoreUserSettingsInDatabaseCompleted and LoadFilterSettingsCompleted, which read like event names rather than field names. I will settle that when I look at the event declarations.

The using directives for TALDALOR.Interface and TALDALOR.Interface.Services.Message are probably no longer needed here. Nothing left in this part of the class appears to draw on them. I will drop them and let the compiler tell me if anything still depends on them.

A test should subscribe a handler to each of the six events and then push the matching message through the dispatcher. It should assert the handler fires once with the delivered payload. After unsubscribing and pushing again, it should assert the handler does not fire. A concurrency test is also worth having. It would subscribe many distinct handlers from parallel tasks and then check that all of them are invoked. That pins down that the CompareExchange loop still loses no concurrent subscription now that it targets the real fields.